EvdaNexCNC is unreliable in helper mode, which is used when the installed OCAPI.dll is older and lacks export #1903. In that mode the class starts EvdaNexServer.exe and talks to it over .NET Remoting. The very first remote call can fail. Shutting the connection down can also misbehave after the helper process has been killed. No test covers this path at all. A write of a relative position, followed by reads of position and use time, should succeed end to end through the helper, just as it does in direct mode.

Today, when EvdaNexCNC needs the remote server, it starts EvdaNexServer.exe and returns the process Id as soon as Start() returns. Nothing waits for the helper to open its TCP listener, so the first Remoting call is probably racing the helper's startup. I want a short bounded wait after Start(): up to 50 polls of 100 ms each. The wait ends early once the active TCP listeners include our port, or once the helper has exited. A fixed sleep would be either too long or too short.

In the teardown finally block, m_RemoteObj is disposed whenever it is not null. In helper mode that object is the helper's JaldaTo, which ends when we kill the helper. Disposing it would probably become a remote call to a dead process, so I skip Dispose when IsNeedRemoteServer and just null the field. In the branch where m_ProcessID < 0, Close() is called. I believe deinit() is the narrower step that is actually meant there, but I still need to confirm that Close() does not do extra cleanup that this path relies on.

For the test, I can't swap OCAPI.dll inside the running test domain because the library is already resolved there. Instead I copy the output DLLs to a temp directory and add a Calleno.RemoteCNC.dll.config whose dllmap points OCAPI.dll at libc.so.6, a library without export #1903. Then I run the scenario in a new AppDomain rooted there. The static callback passes one string back through SetData and GetData. The test pins down the whole outcome in that string: write returns 0, read returns 0, the axes are X,Y,Z, 3 decimals, relative position 12.5,0,0, machine position unchanged at zeros, and the use-time status is DT_InTimeLimit. It joins the "EvdaNex" collection so it doesn't run concurrently with the other simulator tests. It also unloads the domain and deletes the temp directory in a finally.